Several places that check whether a database call succeeded wrap a plain true/false comparison in Convert.ToBoolean. This adds noise and makes readers wonder whether a conversion is really happening. These success checks should read as simple comparisons, with no change in behaviour.

Both checks in this file do the same thing. One runs after the client email lookup through oConn.Ld_Datatable. The other runs after the digital data fetch through ldDigital.GetData. Each takes the first two characters of oConn.gcErrormessage, compares them to "99", and passes the resulting bool to Convert.ToBoolean. Converting a bool to a bool returns it unchanged, so the wrapper does nothing. I'll drop it and leave the bare comparison.

Behaviour stays identical. Substring(0, 2) still throws if gcErrormessage is null or shorter than two characters. I'm not guarding that here, since it's a separate concern. The same redundant pattern appears in other files: the contracts lookup, the menu-access insert, and the EnableSsl setting, which also wraps a ternary. I'll clean those up together for consistency. No new test is needed. Existing behaviour should hold: a "99" prefix still takes the success branch, and any other prefix does not.